When a wave slot in a ROM bank is added to the library through the "Add to Library" context menu, the stored copy loses the slot's name: it comes back as the generic "From ROM" label. The library copy should keep whatever name the slot had in the ROM bank, so users can recognise it.

Right now the test sets a wave into slot 2 of a DW6000 bank with SetWave, opens the context menu on glBanks for that slot, and clicks tmsAddToLibrary. After reloading, it expects the bank entry found by the copied GUID to have the name "From ROM" at slot 2. So the add-to-library path probably replaces the slot's own name with a fixed "From ROM" label when it builds the library copy. The fix likely belongs in the add-to-library handler in frmWaveROM or in the bank copy logic, and that code still needs a look.

I want the copy to keep the slot's own Name. To prove that, the test gives slot 2 a distinct name, "Slot Name", after SetWave and before the menu opens. It then checks that oBankAgain(2).Name equals "Slot Name". The test still checks that the samples match and that the library ends up with two wave banks, so name preservation must not change the data or create an extra bank.